Several leaderboard and lottery tests assign return values to local variables (me, rival, ticket) that they never read. This leaves unused-variable compiler warnings in the test build that hide the warnings that matter. The tests should build cleanly and behave exactly as they do now.

In the leaderboard test class, three tests keep results they never use. TheLeaderboardShowsRowsPrizesAndTheCountdownThenCloses stores Rival("Asha", 3, 5000) in rival. TheTabsRebuildTheirListAndAGuestGetsTheFacebookPanelOnBuddies stores Start(false, "lb_enable") in me. TicketsWinnersLeadersAndTermsOpenAndClose stores Collect() in ticket. I should confirm that none of these locals is read later in its method. In the first test, me is probably still used further down, so that assignment stays. The calls themselves matter because they seed the server and start the session, so I keep them as bare statements and drop only the assignments.

I could use discards (_ =) instead, but plain statements are simpler and say the same thing. Discards would only help if a return value ever had to be consumed for some reason. Test behaviour does not change. The check that matters is that the suite compiles without these warnings and these three tests pass exactly as they did before.